The guard against sending a second role-login-to-game request clears on the network callback, before the main thread has actually finished completing the login. A new login attempt can therefore slip in during that gap. The guard should stay set until completion runs on the main thread.

In the game-socket callback inside the role-login-game flow, when `result` is true I clear `SendRoleLoginGameFlg` right away. I then fetch the game message thread, set `m_GameScoketDriver.m_ConnectState` to `PacketGame`, and push a `MainThreadTask` onto `TaskQueue` that calls `onLoginGameComplate(true)`. This callback probably runs off the main thread. That means the flag drops before the queued task executes. Anything on the main thread that checks the flag in that window will see the login as idle and could send another request. The flag is also being written from a different thread than its readers.

I'll move the reset into the queued delegate, just ahead of the completion callback, so it clears on the main thread in step with `onLoginGameComplate`. Keeping it at the top of the callback is the option the current structure suggests, but it is exactly what opens the gap.

The failure branch and any timeout path still need a look, to confirm they reset the flag too. Otherwise a failed login could leave it stuck at true.

A test should show two things. First, the flag stays true after the socket callback returns and until the main-thread task runs. Second, it is false by the time `onLoginGameComplate(true)` fires.